Module1's helper code is hard to read and maintain because its list types and many of its helper routines have opaque short names such as au, ax, ay, az, ba, cr, std.cf, std.av, std.cp, and aox, aor, anu, ars, aua, aub, asn, adk, ahl, ahp, aib, aqz. A reader can't tell a string list from a task list, or a string destructor from an archive write, without tracing every call. These types and helpers should have descriptive names that say what they hold or do, and every caller across the project should keep compiling. Behaviour must not change.

Right now the list helpers in Module1 take parameters typed as au, ax, ay, az, ba and cr. Each except ay is declared as an empty struct with a nested CNode. The code only ever walks all but ay through raw offsets: a node's first int is its next link, the payload starts at +8, the list head sits at +4, the count at +12, the free list at +16, and the plex block chain at +20. The names carry no meaning, so I can only learn each type's role from the functions that use it. StringListRemoveAll calls aox on every element, so au is a string list. FieldListGetNext gives back CFDFieldInfo** and IndexListGetNext gives back CFDIndexInfo**, so az and ba are the field-info and index-info lists. TaskListRemoveAll calls adk on each CSchedulerTask, so cr is the scheduler task list. ay is the list type of CFDFilterInfo.m_Items, and it offers RemoveAt and RemoveAll, so it is the pointer list. ax is only reached through NodeListFreeNode, so the best I can call it is a node list.

The helper calls are just as opaque, and their bodies answer the question. aox destroys a CString. aor assigns one CString to another. anu frees the plex chain stored at +20. ars orphans all iterators of a _Container_base0. aua and aub read and write archive bytes; the read length is checked and a mismatch throws AfxThrowArchiveException(3, 0). asn compares strings. adk wraps CSchedulerTask.Destroy. ahl, ahp and aib are the session list accessors and the reset, and all three throw PlatformNotSupportedException for a 32-bit address. aqz releases a filter item's data. I plan to name each one after what it does: StringDestroy, StringAssign, PlexFreeDataChain, ContainerOrphanAll, ArchiveRead, ArchiveWrite, StringCompare, SchedulerTaskDestroy, SessionsGetFirstList, SessionsGetSecondList, SessionsReset and FilterItemInfoDestroy. The std types become std.StringVector, std.StdString and std.Vector to match StringVectorTidy, StdStringTidy and VectorTidy.

Another way would be to leave the short names alone and explain them with comments or type aliases. That still leaves every call site unreadable, and aliases in C# only cover a single file, so they would not travel. Renaming the declarations themselves fixes the problem at its source.

The renaming reaches well beyond this file. The struct declarations for the list types live in another file, next to the session and task wrappers. CFDFilterInfo.m_Items changes its type to CPtrList. The filter item accessors arj, ari, ark, arm and arl, plus ara and aaf, get descriptive names, and the options dialog that calls them has to be updated too. That dialog also calls arh and aoi, which look like a variant null test and a variant-to-string conversion, so VariantIsNull and VariantGetString fit. Their definitions live elsewhere, and I still need to check them. Wherever aox, aor, anu, ars, aua, aub and asn are defined also has to be renamed, and I need to search for any other callers.

Every offset, loop and constant stays exactly as it is. That includes the chunk limits 17895697, 536870911 and 134217727, the strides of 120, s << 2 and s << 4, and the count decrement followed by the reset-on-zero in the FreeNode routines. I also need to keep the odd spots as they are, such as ApplicationInfoSetPath and ApplicationInfoSetFilePath, which only call the string destructor on their argument. Changing them would alter behaviour, and that is not my task here. The new names also must not collide with anything else Module1 already declares, since it is a partial class.

No behaviour changes, so the key check is that the whole project compiles with no leftover references to the old names. If there are any tests, they should show that the list teardown paths still zero the head, the count, the free list and the plex chain fields. They should also show that the archive round-trip still throws when a read comes up short, and that the session accessors still raise PlatformNotSupportedException.